The enemy carry-and-drop logic reads badly because several fields it touches on the player and the level have opaque names. The player's position fields, the level's two camera margins and the level's tile-set table have names that say nothing about what they hold, and the comments have to work around that. Anyone reading how an enemy pins the player above or below itself, or where the camera offset comes from, has to guess. I want these fields to have names that describe what they are, used the same way in every enemy file, with no change in game behaviour.

Right now, when an enemy carries the local player (IsPlayerOwned, Side 0, CFAGFDMCJHJ set), it writes its PosX into Player.GetLocal().LENGECLCDMO and PosY - 44 into JAECGLFAGAC. It then sets Level.GDDJBKOMHIE and Level.BDEMEPNJGCH to its position minus Level.IAKNMBNJJEN and Level.GPGOEBMFFDI. The non-owned Side 1 branch does the same on Level.FindPlayer(TargetId), placing the unit at PosY + 102. The drop path copies PosX and PosY across unchanged. The draw routine indexes Level.EIJCDFOPIBF[SpriteIndex] to get its TileSet. In every case the meaning is clear from use: an x/y position, two camera margins subtracted to get a screen offset, and an array of tile sets. Only the names hide it.

So the work is a pure rename: the player fields become PosX and PosY, the level margins become CameraMarginX and CameraMarginY, and the tile-set array becomes TileSets. I am renaming the members where they are declared and updating every use. The other option would be to add readable properties that forward to the old fields, but that leaves two names for one value and keeps the opaque ones in use. I leave GDDJBKOMHIE, BDEMEPNJGCH, CFAGFDMCJHJ, EGDBACJIHBK and EHFDFNELBFC.GGGPJMMCAFL alone for now. I can see how they are used, but I am less sure what they mean, and a wrong name would be worse than an opaque one.

One thing needs care. Enemy already has its own PosX and PosY, so after the rename a line like Player.GetLocal().PosX = PosX reads as player position equals enemy position. That is correct, because the left side is always qualified through GetLocal() or FindPlayer(TargetId). Still, I must check that no unqualified write ends up hitting the enemy's field by mistake. The signs and numbers stay exactly as they are. The carry offsets in the other enemy files (91, 98, 7, 127, 101, 70, 109, and the odd PosY - -9) are behaviour, not naming, so I keep them as they are. The comments that mention the margins need to use the new names so they don't go stale.

This touches more than one file. Every Enemy partial that carries or drops a player, or draws from the tile-set table, needs the same edits. The declarations on the player and level types, and any other code that reads these fields, probably need updating as well. The compiler should catch anything I miss, since the old names will no longer exist.

For tests, behaviour must be unchanged. A carried local player should end up at the enemy's PosX and PosY - 44, with EGDBACJIHBK set to 6. The camera offsets should equal the enemy position minus CameraMarginX and CameraMarginY. A non-owned Side 1 carry should place the target at PosY + 102. A drop should copy the enemy position exactly. Drawing should still pick the tile set at SpriteIndex.